Changing the notification switches on the settings page never registers their tags with the notification hub. The device's push handle is not available to that page, and it is lost between runs. The chosen notification categories should actually reach the hub for this device, even after a restart.

Today App keeps the Platform Notification Service handle in a private static PNSHandle, set only by SavePnsHandle. Nothing outside App can read it. The settings page therefore starts m_PnsHandle as "" and skips registration. The handle also lives only in memory, so a fresh run has none until Firebase calls again. I'll make the getter public with a private setter so the settings page can seed m_PnsHandle from App.PNSHandle.

In SavePnsHandle I'll also write the handle into Properties under KEY_PNSHANDLE, and the constructor will load it back. Two cases need care. Firebase calls from its own thread, so the Properties write and SavePropertiesAsync go through Device.BeginInvokeOnMainThread. Firebase may also call before the App exists, so the write happens only when Current is not null. For the same reason the constructor loads the saved value only when PNSHandle is still null, so a fresher token handed over early is not overwritten.

The Android head has to call SavePnsHandle after registering. A test should issue a token and check the stored property. It should also check that toggling switches registers the template with that handle.